Some calls in the main form carry noise that adds nothing: a cast on the value from get_port() that looks redundant, and a temporary variable used only once for the "i" reply. Tidy these so the code reads more directly, with behaviour unchanged.

In the form, two using blocks wrap get_port() in an explicit (ECRSerialPort) cast. Other code already passes that same serial value straight to ECRSerialPort parameters such as GetInfoFast. So get_port() probably already returns ECRSerialPort, though I still need to confirm its signature before I drop the cast. In the report-5 path, the "i" command's array goes into idata only so that element 2 can be trimmed of leading zeros. I will index the call result directly. Then, when the Z-number box is blank, it is still filled from that same field, trimmed the same way.

This is part of a wider cleanup. The same pattern of redundant casts and single-use locals appears in GetInfo and in the Normevio byte writes, so I am keeping the edits purely mechanical. Any test only has to show that the form still builds and that report 5 with an empty Z-number box still fills in the same value.